Applying upgrades from the test upgrades panel leaves the car half-updated. The controlability setting does not reach the wheels' sideways friction, and the lights do not pick up the current weather's halos-and-lights setting. Applying should bring the wheels and lights in line with the new configuration, both when raising controlability and when lowering it again. The scripted test should also open the hidden panel through the harness rather than by reaching into the scene.

The upgrades test currently grabs the `testUpgradesController` from `GameplayStateConnector` and calls `SetActive(true)` on it directly. Clicking `testUpgradesButton` first shows an UPGRADE label and only the second click shows PLAY, which suggests the panel's area starts out visible in the host. The test checks speed, visual level and the Speed1/Speed2 parts, but nothing about handling or lights. When a car is reset, `lights.PrepareMaterials()` runs only if lights are enabled, and the wheels are never asked to re-read the configuration. So a controlability upgrade probably never reaches the sideways friction.

In the reset I want to re-run `wheels.Start` and `lights.Start` through `Invoke("Start", 0f)`. Those methods already read the config, and the lights' one also reads the weather, so I don't duplicate that logic in a second place. Calling `PrepareMaterials` alone would miss the weather part. In the host, the panel's area should begin hidden so one click opens it. I also need a `show` command that can find an inactive object by name. The existing `Find` only searches active components, so I'll let it take a candidate array, and a `Hidden()` helper can gather inactive children of active parents, which is what the hierarchy displays.

The test should open the panel with `show` and a single click, then expect PLAY. It should set controlability to 1 and assert the back-left wheel stiffness is 2. It should check that `car.lights.enabled` matches the weather's `hasHalosAndLights`. Finally it should slide controlability back to 0, apply, and expect stiffness 1, so that lowering the upgrade also takes effect.